When an Android (MonoAndroid) project gains or loses a Java library reference in its project file, the IDE is never told. After the project is read anew, the IDE's view of that project's Java packages stays out of date. Java libraries that the project now uses do not show up, and ones it dropped linger. The backend should report a library as added once the project file lists it and the project is reloaded, and as removed once the file no longer lists it. Each report should carry the project's file path, the library's id, its archive file path and the project's framework version.

Right now, re-reading an Android project's properties through RiderProjectPropertiesUpdater does not lead to anything on the XamarinAndroidJavaPackagesModel's update signal. The model exists on the IDE side, but no backend component probably feeds it from the project's AndroidJavaLibrary items. So whatever the project file says about Java libraries never reaches the IDE. I want a component that, after each property update of a MonoAndroid project, works out the set of Java libraries the project lists. It compares that set with the last one it sent for that project and fires only the difference: Added for new entries, Removed for vanished ones.

I could push the full list every time. But the model's shape, with change records that carry a ChangeType per package, clearly asks for deltas. A full push would also make the IDE do its own diffing. So I keep a per-project snapshot and diff against it. Each change needs an id, and the jar's file name without its extension fits, so "maps.jar" gives "maps". It also needs the archive's full path, resolved against the project folder. Its FrameworkId should come from TargetFrameworkVersion, so "v13.0" has to become major version 13. The record set for a project carries the project file path.

There are some edge cases. The first read of a project with no Java libraries should send nothing, or at least nothing with empty changes. The test expects exactly one batch after the library is added, so an empty batch at open time would break it. When the last library goes away, I must still send the Removed change and not skip the project because its list is empty. Projects that are not MonoAndroid should be ignored. When a project is unloaded, its snapshot should probably be dropped. Where exactly to hook into the properties update pipeline still needs a look.

The test opens a temporary solution through ProjectModelJobsTests.OpenWithIde and subscribes to the model's private signal by reflection. It rewrites the csproj to add an AndroidJavaLibrary, then requests a properties update. It checks that exactly one batch arrives for the project file, holding one Added change with id "maps", major version 13 and the jar's full path. Then it restores the file and checks that the next batch holds a single Removed change. The waits poll with a timeout, since updates run asynchronously.